The response write helper is gaining options that control how each write is done. The server-sent events listener must keep its current behaviour: the start event and each later event go out as separate writes on one open stream. Failed writes must still be reported so pending events are not lost.

Right now the listener sets the content type to ServerSentEventsMimeType and writes the StartListening event through response.WriteAsync. It then loops and writes each batched event the same way. It relies on the boolean result: a failed write, or the StopListening event, ends the loop, and neither is added to the consumed list, so they stay pending for the session. Because the write helper is being extended with extra parameters, both calls in this file have to be updated to match.

At both call sites I pass null followed by false, false. I do this explicitly rather than trust whatever defaults the helper ends up with, so the streaming path cannot change if those defaults change. I still need to check what each argument means in the helper and confirm this combination leaves the stream open between events and keeps the boolean result. A test should confirm that a listener gets the start event and then several events on one connection, and that a failed write or a stop event leaves that event pending for the session.